When no local database is open, the Google backup and "save selection" menu commands fail on .NET Framework 4.8 instead of opening their save dialog. Both should open the save dialog normally, so Google users without a local database can still back up and export contacts.

With no local database loaded, the database path is an empty string. The handlers for the Google backup and save-selection commands probably take Path.GetDirectoryName of that path to seed the save dialog's initial directory. On net48 that call rejects "" outright, so the command throws before any dialog appears. Newer runtimes tolerate it, which is probably why it went unnoticed. The fix I want is to check for an empty path before taking its directory and fall back to no initial directory in that case. I prefer this to wrapping the whole call in a try/catch, which would also hide real errors. Both handlers likely share this pattern, so I'll check each of them, and look for other callers that do the same.

The test should cover exactly this case. It loads the window with Google data but no database file, answers "Cancel" to the dialog, clicks each of GooglebackupToolStripMenuItem_Click and SaveSelectionToolStripMenuItem_Click, and asserts that a dialog text containing "File name" was recorded. DialogTexts is cleared between the two runs so each handler is checked on its own.